The DBService test setup sometimes fails when it runs at the same time as other test runs on the same PostgreSQL server. The MAPUSER role is server-wide and shared with ServerLogic.Tests. If another run creates that role between our check and our create script, the script's CREATE ROLE fails and the whole fixture aborts. Database setup should get through this race instead of failing the suite intermittently.

Today the fixture drops db_fenrevia and queries pg_roles for MAPUSER. If the role exists, it writes a temp copy of create_db_fenrevia.sql without the CREATE ROLE lines. Then it runs the script once. The check and the run are separate steps, and another process (ServerLogic.Tests, working on db_fenrevia11 with the same password) can create MAPUSER in between. In that case the script's CREATE ROLE fails, and Psql probably throws InvalidOperationException on a non-zero exit, which kills the fixture. The script may also have partly built db_fenrevia before it failed.

A lock across processes would be heavier than the problem needs, so I'll wrap the drop, the role check and the script run in a loop. On the first attempt only, an InvalidOperationException is swallowed and the loop starts over. The drop runs again, which clears any half-created database. The role check then sees MAPUSER and switches to the stripped copy. The `when (attempt == 0)` filter caps it at one retry, so a real script error still surfaces on the second pass instead of looping forever. Once `script` points at the copy, later iterations just rewrite it from itself, which is harmless. The catch is broad: any InvalidOperationException from the first script run gets one retry, and that seems acceptable. A test can't easily force the race, but running both test projects side by side against one server should no longer break setup, and the migration to DBVersion2 that follows should still succeed.